The killer (destroy) level cannot be played in its current state. Its controller still relies on an analytics reporter, a hero controller, a money controller, a player-spawn call and a game-type value that the rest of the game no longer uses. Loading "Killer_1" should give a working fight. Enemies spawn ready and die to bullets, fire, explosions and saws. The last enemy's death wins exactly once and pays the ammo bonus plus the win money into the saved money. The player's death offers a restart. This matters because the whole destroy mode hangs on it.

In the killer controller, Awake reports the start through AnalyticsManager.ReportCustomEvent, and OnLose reports "level_fail" the same way with an empty argument array. Start calls CallPlayerSpawn on each enemy's stickman controller. InitializeGame and the win path fetch a ControllerHeroStickman from PoolingData. The win reward goes through a pooled ControllerMoney, and GetGameType returns GameType.KILLER. Awake also assigns this.levelCompleted, but I find no declaration of it in this class. These names probably no longer match what the level scene, the player and the saved data now provide. That mismatch is why the mode is unusable, not any flaw in its game logic.

I'll keep the controller's flow as it is and point each call at the current counterparts. Analytics events go through HandleFireBase.PushEvent with the same event names. Enemies are initialised from their own physicsAnimation, because the stickman controller now needs the ragdoll it drives rather than a bare spawn call. The player is fetched as StickmanPlayer in both places. The reward goes to GameData.instance.AddMoney, so it lands in the money that survives scene loads rather than in a per-scene counter. The game type becomes GameType.killer_Destroy, which also decides the scene name ("Killer_<id>") and the killer info bar in the HUD. I could add adapter classes carrying the old names, but that would keep two vocabularies alive for one level. Renaming the calls is smaller and keeps the controller honest about what it uses.

I'll declare levelCompleted as a public field on this controller and document it. Once the level is won, later deaths and wins are ignored. That handles the edge cases the level naturally produces. An enemy can be hit by fire and then get an explicit death call. An explosion can land after the last kill. The player can die after the win. None of these should count twice, pay twice, or turn a win into a loss. The field has to be public because the tests need to read it. The ammo formula stays unchanged: GetWinLevelBonusByCurrentAmmo plus CommonData.winMoney.

Tests should build the scene, load it by the name the game type yields, and check several things. A body hit below the enemy's health leaves both enemies in the list. The killing hit removes the enemy, marks it dead, hides its health bar and detaches its weapon. The last kill sets levelCompleted and pays LevelAmmo × BonusPerAmmo + winMoney into GameData. Fire and explosion each kill, and a repeated death call changes nothing. The player's death shows the restart dialog and pauses the controller, and its buttons either close the dialog or reload "Killer_1" with a fresh controller. The HUD's Initialize and health-bar code also needs a look, so it reads the same game type and player.